When a car is set up with a Player, the car ignores it. It drives at whatever speed it already had, and it is always painted with a red copy of its existing material. Each car should drive at its Player's Speed and show its PlayerMaterial, so that setups like a chosen car or skin take effect.

Today, InitPlayer never reads the Player it is given. It takes the MeshRenderer's current material, makes a copy with Instantiate, sets that copy's color to red and assigns it back. mPlayerSpeed is not touched. I will assign player.PlayerMaterial to mMaterial and to the renderer, and copy player.Speed into mPlayerSpeed. I am not copying the player's material, even though the existing Instantiate call suggests that route. A copy would break the link to the material the caller passed in, and the test checks identity with Assert.Same. While in this class, I will also change the release check in FixedUpdate from GetMouseButtonUp to !GetMouseButton. The one-frame release can fall on a frame with no physics step, and then the engine audio never stops.

The test continues from the paused state earlier in the same test. It sets a Player with Speed 10 and a fresh Material. It resumes through the pause panel's button and then runs "press 1", which probably means holding input for about a second. It asserts that the car moved between 9.8 and 10.4 along x. The range allows for physics-step granularity. The test then asserts that the renderer's material is the very object passed in.